When a player builds or upgrades a building, the game has no config data for which dialog prefab to show for that kind of building. Designers have nowhere to say which prefab goes with each building upgrade path. Without that, the client cannot show a building-specific "built/upgraded" dialog, and it cannot present what a castle level unlocks in a data-driven way. The game config needs to carry this per-building-kind info, and it must load and save like the other config tables.

The game config class holds one array per template kind, such as buildings, buildingUpgradePaths, projectiles, troopViews and vfxSets. Each array is read in ReadKey under a numeric tag and written in Write under the same tag. The highest tag in use is 64, for vfxSets. The new BuildingInfoTemplate, keyed by buildingUpgradePath_id with an upgradedPrefab_id, needs a home there. Otherwise FindInfoTemplate in EntityConfigUtils has nothing to search through Config.Shared. So I'm adding a buildingInfos array, defaulting to an empty array, and giving it tag 65 in both ReadKey and Write.

I could have hung the prefab id off BuildingUpgradePath or BuildingTemplate. A separate table keeps presentation data apart from gameplay data, and it matches how troopViews and vfxSets are already split out. The tag must not clash with an existing one, and it has to be the same on read and write. The order of cases and writes doesn't matter, so I'm putting the new entry next to its neighbours. Older data that lacks tag 65 leaves buildingInfos as the empty array, and FindInfoTemplate then returns null, which callers must handle. The array is written only when it is non-null. A test should round-trip a config holding buildingInfos through Write and ReadKey and get the entries back. It should also check that a config without them loads with an empty array.